The two bounds in the percent-to-brush converter's decimal path sit in local variables named prPerc and nrPerc, and the names do not say which one is the loss bound and which is the gain bound. Anyone editing the colour logic has to trace how each is used. Give them clear names without changing behaviour.

ConvertDecimal parses parameters[0] and parameters[1] as invariant-culture doubles into prPerc and nrPerc. A positive value interpolates LightGreen to Green using GetPercentValue(0, nrPerc, curValue). A negative value interpolates LightPink to Red using GetPercentValue(prPerc, 0, curValue). So the first parameter is the negative bound for losses and the second is the positive bound for gains, which the "-10|10" comment also shows. The cryptic names hide this, and it is easy to swap them. I will rename them to lossPerc and gainPerc.

This is a rename only. Parsing, the branch conditions, the colours and the Transparent result at zero all stay the same, and the existing comments already match the new names. Both variables are local, so nothing outside this method needs to change. Other converter methods may use similar naming and probably deserve a look, but I am keeping this change limited. A test should pin behaviour for "-10|10": a value of 5 gives the midpoint between LightGreen and Green, -5 gives the midpoint between LightPink and Red, and 0 gives Transparent.